The Purchase API controller is split across several partial files, and some endpoints, such as the vendor listing and the vendor-verification lookup, appear to be defined more than once. This probably breaks the build or causes ambiguous route matches at runtime. Each purchase endpoint should have exactly one definition, and its existing URL and query-string behaviour should stay the same for callers.

In this partial file of `PurchaseController`, the "GetAllVendor" and "GetAllVendorcode" regions hold `GetAllVendors` (route "GetAllVendors") and `GetVerificationVendor(string RoleId)` (route "GetVerificationVendor"). Both are thin wrappers over `_purchaseBusiness` that log failures through `_logHelper`. My guess is that the same actions also exist in another partial file of this class. The sibling files show the same pattern: `CashVoucherReportGrid` and `GetVerificationTDSPayment` are defined in two places, one with path-segment routes and one with plain routes. Two members with the same signature in one partial class will not compile, and two actions on one route template confuse attribute routing.

I'll delete the copies here rather than rename them or tell them apart by route. Renaming would leave two endpoints doing the same thing. I leave the `#region` markers empty so the file layout stays stable. Before deleting, I still need to confirm that the other definitions really exist and accept the same `RoleId` query parameter, so clients are not broken. Where the deleted copy used a different route form, as with the TDS and cash-voucher actions, the kept action needs both `Route` attributes. A test should confirm that each of these URLs resolves to exactly one action and still returns the business-layer result.